Running the SelviBex command for the first time in a session only builds the links palette and leaves it hidden, so it has to be run a second time before the palette appears. The first run should build the palette and show it immediately.

Right now ShowSelviBex checks whether ToolMain.mInitialize.mySet is null. If it is, the method creates the PaletteSet under the fixed Guid, sets Visible to false, and then adds the ucWebPalette control under _PanelTitle. The existing comment states the result: the first call leaves the set hidden, and later calls toggle visibility. So the first command run shows nothing. The toggle branch then has to make the palette visible, which is why a second run is needed. The cause is just that initial false. Setting Visible to true at creation fixes the first run and leaves the toggle logic for later calls untouched.

The comment above the null check describes the old behaviour, so I also update it to say the first call builds and shows the set. I want to confirm that making the set visible before the palette is added causes no flicker or empty frame. If it does, I would set visibility after the Add instead. A manual test should check two things: the first command run shows the palette, and a second run hides it.